The sales documents hold the unit of work as IUnitOfWork and cast the repositories they get from it to the named interfaces, such as ITerceroRepository or IArticulobaseRepository. The ERP unit of work does not reliably support this today. Callers going through the interface should get the same repositories as direct callers, including a generic one for entities without a named repository.

UnitOfWorkEF derives from UnitOfWork. It has its own GetRepository<TEntity> that hands back the named repository property, such as DocumentoRepo, or creates and caches a generic RepositoryEF in _extraRepositories. A caller that only holds the IUnitOfWork interface probably does not reach that method, because the class does not declare the interface itself. The article base repository has a further gap: ArticuloBaseRepo is a plain RepositoryEF<articulobase>, so it can never be cast to IArticulobaseRepository.

I will have UnitOfWorkEF declare IUnitOfWork and implement GetRepository explicitly by forwarding to the existing method. I prefer this to duplicating the lookup, because it keeps a single lookup path. I will also add ArticulobaseRepositoryEF and retype ArticuloBaseRepo to it. The test should take the unit of work through the interface and check several things: tercero, articulo, articulobase, grupo and promocion cast to their interfaces; GetById("C1") on tercero returns "Cliente 1"; and cargo, which probably has no named repository, still gives a working generic repository that counts 0.